Several repository classes still use throwaway local names such as str1, list1, list2, num, idc and removed2. These names say nothing about what the values hold, which makes the data-access code harder to read and review. Rename them to descriptive names without changing behaviour.

In this location repository method, when location conditions are found, the code builds an invariant-culture message listing the distinct location ids and inserting "enabled " when enabled is true. It then throws a LocationInUseException carrying that message together with the condition ids, location ids and distinct integration ids. The message sits in a local called str1, which hides its purpose at the point where it is passed as the last constructor argument. I'm renaming it to message. Formatting, argument order and the exception stay exactly as they are.

The same cleanup goes through the sibling repositories: list1 and list2 become names for the user-assignment and work-shift-assignment shift ids, num becomes useCount, idc becomes organizationIdList, removed2 becomes teamEntriesRemoved, and so on. Each rename is purely local, so no callers change. No new test is needed. The existing tests should still pass, and any that assert on the LocationInUseException message text or its id lists should see identical values.